The code that resolves the playout context uses unclear local names. The concept and variant checks write into `warn`/`def` and `warn2`/`def2`. A local cast to `PlaylistElement` is called `isPilotDataElement`, which reads like a boolean, not an object reference. This makes the MEOS-8999 variant-default logic easy to misread. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the codebase.

The code calls CheckContextValidity twice: once for "concept" against playlistContext and once for "variant" against refContext or elementModel.DefaultVariables. Each call returns a warning flag and an is-default flag through out parameters, and these go into ConceptWarning/IsConceptDefault and VariantWarning/IsVariantDefault. The numbered names `warn2` and `def2` say nothing about which check they came from. The worst name is `isPilotDataElement`. It holds `this as PlaylistElement`, and the condition then reads `isPilotDataElement.IsPilotDataElement == false`, which looks like a contradiction at first glance. I'll use conceptWarning/conceptIsDefault, variantWarning/variantIsDefault, and playlistElement for the cast result.

This is a pure rename. The null check stays. The `== false` comparison stays. The branch that forces IsVariantDefault to false for non-PilotData playlist elements stays, and so does the assignment order. The variant lookup depends on the concept being assigned first, so that order matters. I'm keeping the out-variable declarations where they are and not moving to inline `out var` or restructuring the if/else, so the change stays easy to review. The same kind of rename is happening in other files (`getted`, `beneighbored`, `res`), so I'm keeping each one local and free of behaviour changes. No new tests are needed beyond the existing ones. If coverage exists, it should keep asserting that IsVariantDefault is false for non-PilotData PlaylistElement instances and mirrors CheckContextValidity's default flag otherwise.